The spawner script, like other scripts in the project, keeps its cached scene references in fields with meaningless names such as go1. A reader cannot tell that go1 holds the object tagged "zombieCounter" without tracing back to Start. The field should get a descriptive name that says what it points to. Spawning behaviour must stay exactly as it is.

In ramdomSpawn, Start schedules Spawn with InvokeRepeating and caches GameObject.FindWithTag("zombieCounter") into a private field named go1. Spawn then reads m_numZombies from that object's ZombieCountScript twice to set invoking. A count below 3 sets it true, and 3 or more sets it false. The name go1 says nothing about its role. The same tag is cached under the same meaningless name in the enemy script, so I am renaming it to zombieCounter in both places so the two read consistently. It is a private field, so renaming is purely local.

This is a mechanical rename, and no logic changes. I could have wrapped the repeated GetComponent calls in a cached ZombieCountScript reference. That would alter when the lookup happens and widen the change, so I am leaving it alone. The field is private, so no inspector serialization or outside callers depend on the name. Other scripts with go1/go2 fields are getting the same treatment. Since behaviour is unchanged, the check is simply that the project compiles and spawning still stops at a count of 3 or more.